The favourites and channel-group loaders in DataApi360 build an empty SerializationWrapper and then throw it away at once. Several related files also keep casts and counters nobody reads. I want this dead code gone so the compiler warnings go quiet and the load code reads plainly. Behaviour must not change.

In DataApi360, the code that loads favourites and the code that loads channel groups both create a new SerializationWrapper of the list type. The next statement overwrites it with the result of JsonConvert.DeserializeObject. The first object is never used, so I will declare the variable and give it the deserialized result in one statement. The data.content null check and the rest of each try block stay as they are. One edge case is worth keeping in mind: if DeserializeObject returns null, data.content throws, and the old code did the same. That path does not change, and I am not going to touch it here.

The same kind of leftover shows up elsewhere, and I will clear it at the same time. PersistenceChannels and PersistenceFavs cast ok to Storage and never use the result. App42Helper casts error to Exception for nothing. PersistenceLegacyFavs counts loadedFavs but never reads the count. ChannelsVRManager copies listItem into an alias for no reason. Unless a cast had some side effect, none of this changes behaviour, so the existing load and save paths are what should be checked.